The SIDE enum carries oscilloscope-specific aliases (SX for MAIN, Undefined for NONE), and ChartMode carries V4 as an alias for OSCILLOSCOPEMODE. Because of these, ToString on a side can return either the alias or the canonical name, and readers of the oscilloscope code have to remember which names mean the same thing. The aliases should go away so that each side and mode has exactly one name. The oscilloscope screens must keep working exactly as they do now: same X limits, cursor placement and part loading.

Today the oscilloscope refresh path gets the X limits, recalculates them and recentres the cursors, and it names the side CommonEnums.SIDE.SX every time. SX is only an alias for MAIN, so at run time these calls already act on the main side. The same goes for SIDE.Undefined (equal to NONE) in the LoadPartData call, and ChartMode.V4 (equal to OSCILLOSCOPEMODE) where the chart is built. The aliases make the enum ambiguous, and the comment on SideName admits that ToString may give any alias. Once they are removed from the enum definitions, every use of them stops compiling, so each one must switch to its canonical name.

I am replacing names one for one and leaving the logic alone. The values are identical, so the calls to GeSideCalculatedXLimits, RicalcoloLimitiX and RisistemazioneCursoriAlCentroDellAsseX get the same side index. The comparison of old and new limits with the 1e-06 tolerance still works the same way. I could keep the aliases and mark them obsolete, but that leaves the ToString ambiguity in place, and the goal here is a single name for each value.

I still need to search the whole project for other uses of SX, Undefined and V4, including any string comparisons against "SX" or "Undefined" that ToString may have produced, because those would silently stop matching. A test should check that SideName and ToString agree for all three sides. It should also check that an oscilloscope refresh still gives the same X limits and centred cursors as before.